Line VAT and withholding (tevkifat) amounts come out wrong. VAT is computed from the line base before discounts, so discounted lines show too much VAT. The withholding is computed from the previous VAT value rather than the one just calculated. It is also not cleared when it should no longer apply. And it is rounded to a whole number using to-even midpoints, which drops kuruş. I want VAT taken from the discounted net amount, and the withholding taken from the current VAT. The withholding should reset when it doesn't apply and be rounded to two decimals with midpoints away from zero, so invoice totals are correct.

Today the rate-based VAT branch multiplies the `Kdv` rate by `Matrah`. `SatirHesapla` runs `MatrahHesapla` and then `IskontoHesapla`, so the discount step probably produces `NetToplam` from `Matrah`. Taking VAT from `Matrah` ignores the discount entirely. The fix is to base the rate calculation on `NetToplam`. I also need to update the comments that name the base: the one in the VAT method and the ordering note in `SatirHesapla`. The `KVOran` path and the typed `KdvTutar` path keep their current behaviour.

The withholding has an ordering bug. `TevkifatHesapla` is called when `Tevkifat` is set and `SatirKdvTutar > 0`, but that happens before `SatirKdvTutar = TempKDV`. Both the guard and `Pay * SatirKdvTutar / Payda` therefore read the previous VAT. On a fresh line that previous value may be zero, so nothing is withheld. After a quantity or price change, the old VAT is used. Moving the call after the assignment fixes both symptoms. There is a second gap. When the call is skipped, `SatirTevkifatTutar` keeps whatever it held before, so removing the withholding or bringing VAT to zero leaves a stale amount. I'll set it to 0 first and let `TevkifatHesapla` overwrite it when it applies. I'm keeping the reset in the VAT method rather than inside `TevkifatHesapla`, because the skip decision is made there.

Rounding in `TevkifatHesapla` is `Math.Round(Result)`, which gives a whole number with banker's rounding. Line VAT is already rounded to two decimals away from zero, so the withholding should match: `Math.Round(Result, 2, MidpointRounding.AwayFromZero)`. The documented example, 5/10 of 18 giving 9, still holds. I'll reword the comment to describe the new rounding. `TevkifatId` must still resolve and `Payda` must still be non-zero. I'm not adding guards for those here.

Tests should cover these cases:
- A discounted line: VAT equals the rate times the discounted net, not the gross base.
- A newly created line with withholding gets a non-zero withholding on the first `SatirHesapla`.
- After changing quantity, the withholding follows the new VAT.
- Clearing `Tevkifat`, or a zero VAT rate, leaves `SatirTevkifatTutar` at 0.
- A fractional case keeps two decimals, for example 2/10 of 18.45 giving 3.69 rather than 4.
- A midpoint result such as x.xx5 rounds away from zero.

It's also worth checking whether the `KVOran` path should reset or compute the withholding too. From what I can tell, that branch is separate.